The finish-screen scripts are hard to read. Local names like `iC`, `continuee`, `_time` and `_rend` say nothing about what they hold. The last-level check in the finish UI compares `Registry.currentLevel` against a bare `28`, with a comment that also says "level 28". A reader cannot tell why that number matters, and the check will quietly go wrong if the level list changes. I want descriptive local names and a last-level check written in terms of the level it means. The behaviour should stay exactly the same.

Right now `FindUIElements` looks up the GUI camera into a variable called `iC` and uses it to find the finish panel and the half-fader. The Continue button is held in a variable named `continuee` both there and in the level-28 branch. That branch removes every listener from Continue and wires it to `CallBackToMap`, so on the final level the button goes back to the map instead of calling `NextBtnPressed`. The logic is fine. The trouble is the names and the magic number.

For the literal `28`, I could add a local constant or pull the count of levels from somewhere. But `Registry` already has a `Levels` enum, and `HROTORG_3` is the level this check is meant to catch. Casting that member to int keeps the comparison in the same units as `currentLevel` and records what the level actually is. One thing still needs a look: whether `HROTORG_3` really has the value 28. If it doesn't, this stops being a pure rename and changes when Continue is rewired. I'll also reword the comment to say "the last level", which stays true even if the numbering moves. The renames are `iC` to `guiCamera` and `continuee` to `continueButton`. In the finish screen script, `_time` becomes `duration` and `_rend` becomes `renderers`. All of these are locals, so nothing outside their methods depends on them.

No behaviour should change. A test should check that Continue calls `NextBtnPressed` on ordinary levels. On the level equal to `(int)Registry.Levels.HROTORG_3`, it should check that Continue has only the `CallBackToMap` listener left. For `MoveActiveParts`, it should check that the tween duration and the `DisableInactiveParts` delay are still the same 2 seconds.